The machine-mode values have been renamed elsewhere in the project: `Merchandiser` is now `MERCHANT` and `Standard` is now `REVISION_DOOR`. This view model still refers to the old names, so it no longer compiles. The merchant-mode toggle has to keep reading and saving the locally configured machine mode, with unchanged behaviour, using the current names.

This view model takes `MerchantModeEnabled` from `ventureConfig.MachineMode` rather than from the board, as its comment notes. It does this in three places: during initialisation, in the early-return branch that resets the toggles, and in the result-parsing branch after `MultiVendEnabled` is set. In every case it compares against `UCBMachineMode.Merchandiser`. When the setting is saved, it writes either `Merchandiser` or `Standard` and then calls `ventureConfig.Save()`. The enum members now appear to be `MERCHANT` and `REVISION_DOOR`, so each of these references has to follow.

I plan to make a direct one-to-one rename and not change the logic. `Merchandiser` becomes `MERCHANT` and `Standard` becomes `REVISION_DOOR`. I am reading `REVISION_DOOR` as the non-merchant default that `Standard` used to be. I should confirm this against the enum's definition, because a wrong mapping would save the wrong mode without any error. If the enum has other members, unchecking merchant mode still saves the single default value, as it does now.

Existing configuration files that store the old names need a look. Depending on how `ventureConfig` serialises the enum, they may no longer load. Other users of `UCBMachineMode` across the project probably need the same rename. A test should cover the round trip: enabling the toggle saves `MERCHANT`, disabling it saves `REVISION_DOOR`, and reloading gives back the matching `MerchantModeEnabled` value.